Platforms set to ping-pong do not respect their travel distance when they sit at negative coordinates or pass through zero on either axis. A platform placed at (-1, -1) and moving toward the origin never measures its walked distance correctly, so it either turns back too early or keeps going well past MaxRecorridoPingPong. Ping-pong travel should measure the real distance covered on each axis, so platforms behave the same anywhere in the level, including those that cross the origin.

In the non-circular branch of Update, MovimientoPlataforma measures progress by comparing the absolute value of the current x (or y) with a reference stored as an absolute value. The reference is taken in Start, and again each time the direction flips. This only works while the platform stays on one side of zero. A platform starting at x = -1 and moving right gives |x| values that shrink to 0 and then grow again, so the computed WalkedDistanceH rises, drops and rises again while the real distance only grows. The flip at MaxRecorridoPingPong then fires at the wrong moment. The vertical axis has the same defect.

The fix is to store the signed position as the reference and take the absolute value only of the difference. That difference is the true distance walked on that axis, whatever the sign. I considered offsetting positions or tracking the sign separately, but dropping the inner Abs is simpler and correct for every case. The reference updates at the direction flips need the same change, otherwise the first leg would be right and later legs that start at a negative coordinate would be wrong. The Circular branch, InitialPlatformPosition and the check against -1.0f, which marks an unlimited ping-pong distance, do not need to change.

A test should add a platform starting at (-1, -1) that moves on both axes with MaxRecorridoPingPong set. After enough frames to cross the origin and turn back, it should assert that both x and y lie in a narrow negative range. The existing horizontal and vertical platform assertions in the same test should still pass, which shows that positive-coordinate behaviour is unchanged.